In the search dialog, opening it with a requested sort order does not actually sort the grid rows by that field. The initial search also appears to run again shortly after the dialog opens. The list should open sorted by the requested column and load once.

When `ordem` is non-empty, the method clears the grid's `SortDescriptions` and adds a `SortDescription` using the bare property name. The rows bound to `telaPesquisa.DataGrid` probably wrap the real entity in an `Objeto` property. If so, a bare name like "Nome" resolves to nothing on the item and the sort does nothing. The fix is to prefix the path with "Objeto." so it points into the wrapped object. This assumes callers always pass a field of the entity, never a wrapper property. That is worth checking at the call sites.

After `pesquisar(filtro)` runs, the method sets `TextPesquisar.Text = filtro`. That likely fires the text-changed handler, which starts `delayTimer`, so the same search runs again once the delay ends. Disabling the timer right after setting the text cancels that extra run. Later typing still re-enables it as usual.

A test should open the dialog with a sort field and check the row order. It should also check that only one search runs before the user types.